Every Mongo data-access class reports failures through ErrorFired with bare numbers: 1025 for a write error, 1026 for write concern, 1027 for timeout, 1028 for connection loss and 1279 for anything else. The same five literals are copied into every catch block across several files, so nobody can tell what a code means without finding a comment, and a typo would go unnoticed. I want each error category to have one named definition used everywhere. The codes subscribers already receive must stay the same, and which exception maps to which category must not change.

In this class, each data-access method ends with the same catch chain: MongoWriteException, then MongoWriteConcernException, then TimeoutException, then MongoConnectionException, then a general Exception. Each handler raises ErrorFired with a KeyErrorEventArg built from an integer literal and the exception's Message. Some of these methods then return null, and others just fall out of the void body. The chain appears seven times here, and the sibling Mongo classes repeat it. Some of them only differ by raising the event with ErrorFired?.Invoke or this.ErrorFired.

The problem is not behaviour. The meaning of 1025–1028 and 1279 exists only in the programmer's head and in one explanatory comment in a sibling class. With dozens of copies of the same literals, a mistyped code is easy to make and hard to spot. Nothing ties the numbers to the exception types they stand for.

I want to introduce one named set of error categories, MongoErrorClasses, with MongoWriteError, MongoWriteConcernError, TimeOut, ConnectionError and UnknownError. Then I'll pass those members to KeyErrorEventArg instead of the literals. I considered private constants in each class, but that only moves the duplication around, and subscribers still get no names to compare against. A shared definition lets producers and consumers speak the same vocabulary. I'm deliberately not folding the five catch blocks into a helper or an exception-to-code lookup. That would be a bigger refactor of control flow, and I want this step to be a pure substitution with no change in which handler runs.

The main thing to protect is the numeric values. Existing subscribers probably compare the code against 1025, 1279 and so on, so each member must carry exactly the old number. That is 1025 for MongoWriteError, 1026 for MongoWriteConcernError, 1027 for TimeOut, 1028 for ConnectionError and 1279 for UnknownError. If MongoErrorClasses is an enum, I need to check how KeyErrorEventArg stores the code. It either needs a constructor overload that accepts the enum, or its parameter and property type changes. A changed type ripples out to every subscriber that reads the code, so those call sites still need a look. The catch order stays as it is. The general Exception handler stays last, so the more specific Mongo and timeout types are still matched first. The null returns after the catch chains are untouched.

Beyond this file, every other class with the same pattern has to switch over in the same pass, or the codebase ends up half literal and half named. That includes the ones using ErrorFired?.Invoke and this.ErrorFired. The sibling comment that spells out "1025 write, 1026 write concern, 1027 timeout, 1028 connection and 1279 anything else" still needs checking. It should either stay accurate or point at the new names. I should also search UI or logging code for places that switch on these numbers and move them to the names too.

A test should pin down the mapping in both directions. Each named category must equal its historical number, so a later edit can't silently renumber them. For at least one repository method, forcing each exception type through a mocked collection must raise ErrorFired with the matching category and the exception's message. A method with a return value should still return null after the error.